Several test classes each make their own edited save. Each one decrypts MyGameScores.xml, changes fields, back-dates LastSaveDateTime to a fixed 2000 date and re-encrypts the file. Each also builds its own menu-to-race command sequence. The copies have drifted apart: some use XDocument and some XElement, and they back-date differently. Save editing and race starting should behave the same in every test, so a fix made in one place reaches them all.

Today the hazards test's Race helper starts a new save and quits from the menu. It then parses the decrypted scores as an XElement, sets Cups to 100 and LastSaveDateTime to 2000-01-01, and writes the file back. It reads UserID from that same XElement to substitute for CAR. Finally it builds the click sequence for the screen, the card's start button and the loading frames. RaceTests and ShopTests carry near-copies of this, and RaceTests already routes through an EditSave helper in StoreTests. I'm moving all of it into Play: EditSave, EditedSave, Saved and a Race that takes a card index. I am not leaving it on a test class, because every class needs it.

After the edit, Play.EditSave back-dates to an hour ago instead of the year 2000, and it also copies the file into PlayGamesSaves. This test still deletes that folder afterwards, so the cloud copy shouldn't matter here. Because the helper takes a lambda, the scores object is no longer in scope, so I re-read UserID through Play.Saved. Running the hazards, race and shop tests should confirm that behaviour is unchanged, especially that CAR still resolves to the user's car.